The MergeFrom(other) methods of ResponseEnvelope and its nested oneof messages do not merge message-typed oneof fields. When other holds Success or Error, or one of the response, server-error or client-version submessages, the receiving message takes other's object itself. This replaces any existing same-case value instead of combining the two, and it leaves both messages sharing one mutable instance, so a later edit through either one shows up in both. Merging should behave like parsing a second occurrence from a stream: same-case values combine field by field, and nothing is aliased with other.

Today every message-typed oneof case in these MergeFrom methods is a plain reference assignment. In the envelope's top-level switch on other.ResponseCase, Success and Error do `Success = other.Success` and `Error = other.Error`. The nested switch on other.ValueCase does the same for every response case: AuthAccount, GetAccount, PingResponse, GetTutorialStorage and the rest. The error-side switch does it for ServerError and UnsupportedClientVersion. The comments on these lines say so openly. The instance is shared, not cloned, and it differs from stream merging, which combines same-case values.

That creates two problems. The first is aliasing. After a merge, mutating the submessage through one envelope silently changes the other. Callers who merge a template and then customise it get surprising cross-talk. The second is the wrong semantics. If this message already holds, say, a GetConfig value and other also holds GetConfig, the existing fields are thrown away rather than merged. The documented protobuf merge contract, and the stream-parsing path, combine them. So MergeFrom is not equivalent to serialising other and parsing it on top, which it should be.

The fix follows the standard shape for singular message fields. For each case, if the current property is null, I create a fresh instance of the right type, for example global::GetConfigResponse or global::ServerError, and then call MergeFrom(other.X) on it. I am deliberately not switching to Clone(). Cloning would fix the aliasing but still discard an existing same-case value, which is exactly the second problem. Merging into an existing-or-new instance fixes both.

The null check also covers the cross-case situation. The property getter probably returns null when the current case is different, though that still needs a look. If so, a new instance gets created, and assigning it through the setter switches the case and drops the old value, which is the correct oneof behaviour. When other's case is None, the switch does nothing, as the existing comment notes, so the current value stays put. The same pattern recurses: each nested MergeFrom merges its own oneofs, so deep structures are copied rather than shared. Whether null other.X values can occur here, and whether each nested MergeFrom handles a null argument, still needs checking.

This has to be consistent across the generated layer, not just this file. ServerToClient's merge of Response and Notification has the same reference-assignment pattern and should move to the merge-into-new-or-existing form at the same time. Otherwise aliasing reappears one level up. Other message files with oneof submessages probably need the same review. I will also drop the comments describing the old sharing behaviour, since they would now be false.

Tests should pin down three things. First, after merging an envelope holding a Success with GetConfig into an empty one, mutating the target's GetConfig must not affect the source, and vice versa. Second, when both sides hold the same case with different fields set, the result must contain the union, with scalar fields from other winning. That should equal what parsing the concatenated serialised bytes produces. Third, merging an Error into an envelope holding Success must leave only the Error case populated. An other with case None must leave the target unchanged.